The DorveTor runtime automation class exposes the dispatch members, such as SendUserDefinedQuery, but none of the runtime's notifications. Code holding that class cannot subscribe to BeforeTestplanLoad, ReportMessage, AfterTestDone and the other DTestCoreRuntimeAutoEvents notifications the way it can on the HPTestExecSL control class. The class should offer every one of those events as a normal .NET event, with the same names and handler types as the managed event interface. Then callers can watch testplan loading, test progress, report messages and user-defined messages without going through COM connection points by hand.

Today this class in DorveTor is a thin interop class. Its members are virtual extern declarations carrying DispId and BStr marshalling attributes, and the runtime supplies their bodies. It stops after SendUserDefinedQuery (DispId 14). It declares no events. The managed event face, DTestCoreRuntimeAutoEvents_Event, lists twenty events, and DTestCoreRuntimeAutoEvents_EventProvider wires each one's add and remove to the connection point. If the class is meant to carry that interface, as TestExecSLClass carries DTestExecSLEvents_Event, it is missing the matching members. I still need to check how the class header lists its interfaces.

I plan to declare each event as public virtual extern on the class. That matches every other member here. A ComImport class gives no bodies, and the CLR routes add and remove through the ComEventInterface attribute to the event provider. I could write explicit interface implementations that forward to add_/remove_ helpers, the way the provider does. On this class that would mean real bodies in a type whose members are all runtime-supplied, and it would hide the events from callers who hold the class type. Extern members keep the class uniform and make each event public under its own name.

The names and delegate types must match the interface exactly, or the class will not satisfy it. That includes the Ex and Ex1 variants: BeforeTestBeginEx, AfterTestDoneEx, ReportMessageEx1, UserDefinedMessageEx1, BeforeTestBeginEx1 and AfterTestDoneEx1. I will keep the interface's order too. It costs nothing and makes comparison easy. The HPTestExecSL event face also has a Trace event. DTestCoreRuntimeAutoEvents_Event does not, so I will not add one here. Each delegate type named here must exist in DorveTor. That, and the rest of the provider's add/remove pairs, still needs a look.

A test should first pin that the assembly compiles with the class assignable to DTestCoreRuntimeAutoEvents_Event. Reflection over the class should then show exactly the twenty public events, each with the same delegate type as the interface member. Where a registered runtime is available, a further check would attach a handler to something like ReportMessage or AfterTestplanLoad and confirm it fires. It would then remove the handler and confirm that it stops.